When the mini chat is hidden and then shown again while a chat message is on screen, that message never goes away. Its display timer is lost when the chat is hidden. After re-showing, the message should disappear after its normal display time, like any other message.

When a message arrives, the code clones it, adjusts widget depths and starts the ShowChattingMessageEx coroutine with the given time. That coroutine is what eventually clears the shown message. In the show/hide path, hiding apparently stops that coroutine, probably because the object is deactivated or the coroutines are stopped. On re-show, nothing starts it again, so chattingCloneObject stays up forever. The fix is to start ShowChattingMessageEx again on the show path whenever chattingCloneObject is still non-null. I don't want to rebuild the message or push it through the normal arrival path, because that would redo the depth shifting.

The restart needs the duration the message was given, so I'll keep the last time in a messageTime field and set it just before the original StartCoroutine. The restarted timer begins from zero, not from where it stopped. That seems acceptable. The null check skips messages that were already cleared. I should still confirm that this branch only runs when show is true, that the coroutine can start there at all (the object has to be active), and that a second concurrent coroutine can't leave a duplicate running. A test should show a message, hide then re-show the chat, and check that the message disappears after its time has passed.